When a DB process sends the home a "ShowToastPopup" call over IPC, nothing appears. The home only reacts to "Pause" and "ShowMessageBox". Business plug-ins such as the Apps tab widget need their toasts to show over the home for their timeout, the same way their message boxes already do.

Right now Received switches on funcName. "Pause" runs the self-hide path, which does nothing until SelfHide is set. "ShowMessageBox" is forwarded to WidgetManager.ShowMessageBox with the process name and bundle. Every other name falls through silently. So a toast request never reaches anything even if the IPC side delivers it. The function list in RegisterFunction also has to name "ShowToastPopup", or the call is probably never dispatched in the first place.

I'll add a matching case that resolves WidgetManager through Singleton and calls a new ShowToastPopup(process, data) overload, mirroring the message box path so that all bundle parsing stays in the manager. The overload reads TOASTMSG and logs "Toast from {process}". It then hands a ToastPopup to the existing ShowToastPopup, which gains a TextLabel named "Toast" on the default layer and a timer that removes it after the timeout, with a minimum of 1. A test should drive the home with the Apps tab widget loaded, issue a service command that produces a toast, and check the log line and the label in the window. I'll also update the doc comment on Received.